In the zoom-limits dialog, pressing OK with text in either box that doesn't parse as a number still overwrites the stored minimum and maximum. The values reported afterwards become zero, even though the canvas limits are left alone. The stored limits should change only when both boxes parse, so they stay in step with the canvas.

Right now the OK handler passes m_zoomMin and m_zoomMax straight to double.TryParse as out arguments. TryParse always writes its out parameter, and on failure it writes zero. So, because each TryParse call is its own statement ahead of the check, both fields are overwritten before the check even runs. The canvas update is guarded by inMin & inMax, but the fields are not. If a user types junk in one box, the canvas keeps its old limits. The zoom min property, which is supposed to hold the last accepted value, then reports 0 or a half-updated pair. I'll parse into local variables and copy them into the fields inside the existing both-parsed branch, just before narrowing to float for the canvas. I'll keep the non-short-circuit & and the current-culture parsing as they are. I'll also reword the property comment to say "accepted" instead of "read".

A test should set known limits and then enter a valid min with an invalid max. It should check that both stored values and the canvas limits keep their earlier values. A second case with both boxes valid should check that the fields and the canvas both update.